The rig stage tests leave two clip-creation cases unchecked. One is a new clip placed at the exact start of an existing clip on the same track. The other is the generic, type-parameter form of clip creation. Both should be covered so that regressions in overlap rejection and in the generic entry point show up in the tests.

The test already checks that `stage.CreateClip(typeof(EmptyAction), track, 40)` returns null because the new clip would overlap the first clip at 0, and that the track still holds one clip. A partial overlap is only one way to collide, though. A clip created at 0, on exactly the first clip's span, is the case where a start-inclusive or strict comparison most easily goes wrong. I add that call and assert null before the `Assert.Single(track.clips)` check, so the count also proves nothing was added.

The end of the test covers the type-based overload, including rejecting `MonoBehaviour`. Nothing exercises `CreateClip<EmptyAction>(track, 300)`. I assert that it returns an `ActionClip`, because it should route to the same creation path. Position 300 is free there only because the `MonoBehaviour` call just before it returned null. I still need to confirm that in the fixture, along with the snap setting at that point.